When a node is saved to XML, its parameter values take the machine's locale. On a system that uses a comma as the decimal separator, values like 1.5 come out as "1,5". That collides with the commas separating the parameters and breaks loading. Saved files should look the same on every locale.

ToXml builds the Parameters attribute by looping over m_values. It appends GetValue(i).ToString() plus a comma for each value except the last, then the last value on its own. Plain ToString() follows the current culture. Where the culture uses a comma for decimals, each value with a fractional part adds an extra comma, so the field count no longer matches. I want a decimal point every time, so I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I'm not changing the separator to something else, because existing files already use commas. The doc comment should say the decimal point is fixed whatever the locale.

The reading side probably needs a look as well. If it parses with the current culture, it needs the invariant culture too, or round-trips will still fail. A test should set a comma-decimal culture such as de-DE, write a node with fractional values, and check that the attribute uses dots, has the right number of fields, and reads back to the same values. It should also confirm that a node without parameters still gets no Parameters attribute.